The wizard page class for backup configuration, named "BackupConfiguration" in its designer code, still has SetActive and WizardFinish handlers named after a "select services" page. The names are misleading to anyone reading or debugging the page. The handlers should be named after the page they belong to, and the wizard's behavior must stay exactly the same.

The page sets `this.Name = "BackupConfiguration"`. Its activation handler refreshes the buttons to match the current path on every activation. Its finish handler builds the `backupItems` list and saves the wizard result to the configuration file. Both are still called `SelectServicesPage_SetActive` and `SelectServicesPage_WizardFinished`. The prefix is probably left over from a page that was copied, and it suggests the code handles service selection. I'll rename them to `BackupConfiguration_SetActive` and `BackupConfiguration_WizardFinished`, following the usual Control_Event convention. I'm not adding new handlers or wrappers, because two sets of names for the same logic would keep the confusion alive.

The only place I can see them wired is InitializeComponent, through `SetActive +=` and `WizardFinish +=` with `CancelEventHandler`. Those subscriptions have to change in the same step, or the build breaks. The handlers are private, so nothing outside the class should reference them, though a quick search of the project is still worth it. The bodies don't change. To check, I'd confirm that activating the page still updates the buttons and that finishing still writes the configuration.